The editor leaks GPU textures. Each frame builds a new canvas picture, and the preview is rebuilt too, but the old textures are never released, so memory keeps growing during a long editing session. Each replaced picture and preview should be freed when its successor takes over.

Today DrawHandler's per-frame update assigns a fresh Texture2D to Global.picture from the texture buffer, and UpdatePicture does the same. The previous object is simply dropped. getPicture also hands back a newly built preview each call, and nothing disposes it. On the GPU side these are real resources, so waiting for the garbage collector is not enough. The fix is to call Global.picture.Dispose() before each reassignment. For the preview, I keep the last one in a private static field so getPicture can dispose it before building the next. This probably assumes Global.picture is already non-null at the first update, which still needs a check.

The draw code uses SpriteSortMode.Deferred, which queues sprites until End. That probably needs to become Immediate, so sprites are sent while the pixelate pass is active and a disposed texture is not left waiting in the queue.

In the test, I capture the picture and preview, run Editor.Frame() and call getPicture() again. Then drawing either old texture should throw ObjectDisposedException.